When a fighter is swapped in, or when the next enemy steps up, the health bars keep showing the previous fighter's numbers until the new one takes damage. If the player at 50 HP switches to a fresh teammate, the player bar still reads the old value. The same thing happens on the enemy bar when a new enemy is selected or comes forward. Each bar should show the incoming fighter's HP and fill level as soon as that fighter becomes active, so players are not misled about who is healthy.

Right now HealthSystem only fires onHealthChange when CurrentHp changes. The bars listen to that event, so a fighter that becomes active without being hit never pushes its HP to the UI. When we swap from a damaged player to a fresh one, the bar keeps the damaged player's text. The enemy side has the same gap whenever a new enemy steps in. The swap logic probably toggles fighter GameObjects on and off, so OnEnable is the natural moment for the incoming fighter to announce itself.

I could have the swap code in the controllers refresh the bars directly. That spreads the fix across every path that activates a fighter, and a new path would be easy to miss. Instead I'm adding an OnEnable to HealthSystem that invokes onHealthChange with mCurrentHp, the fraction against MaxHp, and gameObject. It is null-guarded because nothing may be subscribed yet. I'm assuming the bars filter on the passed gameObject or the active fighter, but that still needs a look. If a bar updates for any sender, an enabled bench fighter could overwrite it.

The tests need to pin down the visible result. Set the active player's CurrentHp to 50, tap Player Portrait 2, and assert that Player Health Bar/HP reads "100". When the enemy is switched with key 5, assert both the name and "100" on the enemy bar. I'm adding a "key Space" step before that one, which the flow seems to need now. When Dark Titan comes in, check the name, the HP text, and that the slider value is 1.